The price-list approval test posts as the admin user by spelling out the whole raw send-and-serialise call inline, while cart tests keep their own private helper for posting as another user. Posting as a named user should be one shared, readable step that any test can use.

Today the DocumentTests price-list test builds its admin request by hand. It calls Send with HttpMethod.Post, serialises the change with Newtonsoft's JsonConvert, passes "admin" and "adminpw", and wraps the result in Table. CartTests has a private PostAs that does the same thing, so the pattern is duplicated, and the inline version is much noisier than the plain Post call just above it. I want to move PostAs into the shared Site module next to Post, with the same signature (user, password, path, body). Then CartTests can drop its private copy and its now-unused HttpMethod and Newtonsoft.Json imports, and DocumentTests can call PostAs directly.

Keeping the parameter order the same as the existing CartTests helper means no call sites there need to change. The new shared version passes user and password to Send positionally instead of by name, so I should check that Send's parameter order really is method, path, body, user, password. The test's behaviour should stay exactly the same: the admin post still answers "-0000", and the assertions on U_NEWPRICE and U_EFFDATE still hold.